Every log call in the control-file parsing code still takes its level from the logging-level enum nested inside Utilities. That enum is moving to its own top-level type, LoggingLevels, which the rest of the add-in is switching to. Until these calls follow, the file either will not build or stays tied to the old location. The advanced entry/leave traces and the caught-exception log should keep their current level.

In this file, ProbeInitRows, PFillContextInfo and one catch block inside the column-reading code all pass Utilities.LoggingLevel.Advanced.ToString() to Logger.WriteToLog. The entry and leave traces and the logged exception all use this one level. The level is now defined as a standalone LoggingLevels type, so the nested Utilities.LoggingLevel reference is what has to go. I could keep a forwarding alias inside Utilities so that no caller has to change. I would rather not: two names for the same levels invites drift, and the other files are already being moved to the new name. The calls stay string-based with ToString(). So as long as the member name Advanced is the same in the new enum, the text Logger receives does not change and the log output should look the same.

The edit itself is mechanical. The namespace needs a look: LoggingLevels has to resolve from Teamcenter.Client.TcExcelOfflineSupport without a new using, and it probably does if it sits in the same namespace. I will also search the project for any other use of Utilities.LoggingLevel. A test does not need much. The project must compile, and the advanced traces from ProbeInitRows should still appear when advanced logging is on.